The Qualcomm settings assembly does not build. LogMaskSettingsLogMask1 and LogMaskSettingsLogMask5 are each declared in several files, some not partial and each repeating its own class attributes. Each should build as one class with its attributes given once.

Today the Bluetooth part of LogMaskSettingsLogMask1 is a plain abstract class. It carries its own SettingsProvider, RadioTechnologyLicense(Bluetooth) and Serializable attributes. The LTE and GSM parts do the same, and some parts are already partial. The Qualcomm and CDMA1x parts are partial but still repeat Serializable, SettingsProvider and RadioTechnologyLicense. The compiler rejects a class declared more than once unless every declaration is partial. It also rejects the same attribute stated twice unless that attribute allows multiple uses. LogMaskSettingsLogMask5 has the same problem. So I make every declaration partial and keep the attributes only on the one file named after the class, leaving a comment in each of the other parts. I do not try to merge the bodies.

The per-technology RadioTechnologyLicense values differ between parts, so only one survives. I still need to check that this is the intended single value and that the surviving declaration keeps LicenseProvider where LogMask5 had it. Merging the parts does not bring their using directives together, because each using directive applies only within its own file. RadioTechnology, LicenseProvider and Resources need to be fully qualified or given an alias in the affected files. A build of the assembly, plus a check that the merged types still have the expected attributes, should pin this down.